In the hole measurement editor, a hole list exported with the "without title" option ticked cannot be read back correctly. On import the first row is always treated as a header. That silently drops the first hole from Excel, CSV and text files. Importing such a file should bring back every row, starting with the first hole, in all three formats.

Right now the three import paths in the hole measure edit control all assume the file has a header row. The Excel import starts `intengthcnt` at 1, so it reads from row 1 until the first empty cell in column 0. The CSV and text imports loop over the lines and skip any line where `i == 0`. When the export is made with `cbTitleOption` checked, the file has no header, so the first data row is thrown away every time. The fix is to let that checkbox drive the import as well. Excel should start at row 0 when it is checked, and the line loops should also process line 0 in that case. I prefer reusing the same checkbox over sniffing the first row for header text, because the checkbox already states the file's layout. Heuristic detection would also misfire on odd hole numbers.

I'll also update the comment about the Excel header row. The known issues stay out of scope: the naive comma split and stopping at a blank hole number.

The test should run the full round trip for .xlsx, .csv and .txt. It takes the editor's 100 initial rows, with TextX/Y/Z filled as a measurement would fill them, ticks the option, exports, and re-imports. It then checks that all 100 rows come back and that the first HoleNo is "NO01".